The talent card-draw window looks up its rows in the talent config table with explicit integer casts, such as `(int)TalentCfg.CARD_REST`, and the same pattern is repeated across many UI files. Examples include role base ids, notification subjects, career and hero types, and function-open switches. The table ids and notification codes are really just integer keys. The casts add noise at every call site and hint at a type mismatch that shouldn't exist. I want these lookups and comparisons written directly against the named ids, with no change to which rows are read or what the window shows.

Right now this window fetches several talent config rows through `DBStore.instance.getTalentBase`. The rows are `CARD_ALLCONSUME` for the single-draw diamond cost, `CARD_ALLPROPORTION` for the voucher type and amount, `CARD_DJQID` for the voucher item id, and `CARD_REST` for the paid reset price. `CARD_REST` is read in three places: the confirm-panel text, the reset-cost display with its diamond check, and the confirm handler that compares against `playerProxy.diamond`. Every call wraps the `TalentCfg` member in `(int)`. This is the enum-to-int style of access, and the same style appears for `RoleBaseIDEnum`, `NameBaseType`, `PLAYERCAREER`, `TYPE_HERO`, `E_MODULE_SWITCH`, `NotifySubject` and `GameConst.ROLE_BASE_ID` elsewhere.

The need is to treat these ids as plain integer keys, so call sites can use them bare. I'm removing the casts at the call sites instead of adding enum-typed overloads of `getTalentBase` and friends. The other sites settle that choice. `MountWnd` builds a `List<int>` straight from `NotifySubject` members and compares `notification.ID` against them. That only compiles if those members are ints, so the definitions are probably becoming integer constants. Overloads would leave `NotifySubject` unsolved and would double the lookup API surface.

The edge case I care most about is anywhere the cast did more than satisfy the compiler. In `ModuleJumpManager`, `HeroPropertyPage.PageType.PT_PROPERTY` goes into `string.Format`. If that member were still an enum, dropping the cast would format its name instead of its number and break the page id handed to `HeroSceneWnd`. So that type has to end up as an integer too, and I'll check its definition. In this file the values only flow into `getTalentBase`, so every row fetched and every value used stays the same: `Value1` and `Value2` feed `onceConsume`, `onceTalentCoin`, `talentCointType`, `VouchersID`, and the reset cost exactly as before.

Beyond the files already touched, every remaining `(int)` cast on these types across the project has to go. Any `switch` or member-typed variable that relied on the enum type may need adjusting, and I still need to look for those. The compiler will catch most leftovers. It won't catch formatting or boxing differences like the `string.Format` case. A test should confirm that the ids the talent window looks up resolve to the same rows as before, showing the same reset price and single-draw cost. It should also confirm that the hero-page jump still produces a numeric page id.